Starting a story level without enough story energy has no test coverage. The player should be offered more energy through the out-of-energy popup, no run should begin, and the energy count should not change. I want a gameplay test that pins this down. Right now these tests also leak state into each other: the shared vehicle asset gets reconfigured each time, a previous test's run can still look active, and the user and login state carry over between tests. Each test should start from a clean, newly connected player so that this check and the existing ones can be trusted.

The harness builds a scene by loading the "Vehicle2" asset and then setting vehicleID to 2 and adding a Rigidbody and a VehiclePhysics every time SceneObjects runs. SceneObjects is called directly from Connect and is also registered as the Mission scene factory, so it runs more than once. The loaded object is probably the same shared resource each time. If so, every call stacks another pair of components onto it. I will do that setup only when vehicleID is not yet 2, so the asset is configured exactly once and later calls just reuse it.

The new test asserts that GameLogic.Instance is null after the start attempt. That only holds if nothing left over from an earlier test still sets it. A previous test's run went away with its engine, but the static may still point at it. So Connect clears GameLogic.Instance right after creating the new engine. Connect also needs to describe a player on a fresh device. I will call User.LoadData and reset User.IsLogInFinished and ServerCommunication.Instance.IsLoggedIn before connecting, so the login flow runs fresh and does not pick up a session from an earlier test. The comment on Connect changes from "a returning player" to "a player", because the tutorials-done part still holds but the returning part no longer does. I should check whether any existing test depends on that returning-player state.

For the test itself, I empty story energy with ConsumeEnergy(GetEnergies()). I show GUI_StartGame_Story for eTier.tier1, level 1, step 30 frames so the panel can open, and then run its OnStart coroutine the way a tap would. I wait up to 60 frames for GUI_OutOfEnergy_Popup to appear. Then I step another 30 frames so that a run started late, or a deduction made late, would still be caught.

The test should pin down three things. The popup appears, GameLogic.Instance stays null (no run was created), and story energy is still exactly 0, so nothing was deducted or driven negative. I am using the popup as the signal that the start was refused, rather than watching scene loading, because the popup is what the player actually sees.